When a completed research carries several rewards, the player gets the research's victory points once per reward instead of once. Only the first resource from a multi-resource bonus is credited. A finished research should grant every reward and award its victory points exactly once.

In the research manager's update loop, each finished research in Pesquisa.pesquisasEmAndamento goes through its rewards list, calling BonusProdutction.AplicateBonus and sending a message for each one. The line that adds pontosDeVitoria to Game.game.CurrentPlayer sits inside that per-reward loop. A research with two rewards therefore pays its points twice, and one with no rewards pays nothing. I'll move the victory-point update out of the reward loop so it runs once per finished research. That also means a research with an empty rewards list still awards its points. The per-reward message stays inside the loop.

The missing resources come from AplicateBonus. It returns after crediting the first "recurso" entry, so the entries after it in the dictionary are never applied. It should continue to the next entry instead, and its comment needs updating to match.

A test should set up one research worth 10 points with two rewards, one holding both madeira 5 and pedra 7. It should check that both resources are credited and that PontosDeVitoria ends at 10, not 20.